The statistics operations (drawing stats, building the stats text, and the percentage helper) are declared on the general Menu base class, although only the stats menu uses them. They should belong to MenuStats and stay overridable by its subclasses, with unchanged behaviour.

MenuStats declares DrawStats, GetStatsInfo and ToPercentage with override, so they only compile while Menu declares matching virtual or abstract members. I am taking those stats-specific members off Menu, which probably matches the other changed files. MenuStats then has to introduce them itself. I am marking them virtual rather than leaving them non-virtual, because that keeps any subclass of MenuStats that overrides them working. I am not using new, because hiding would break dispatch through a MenuStats reference. The method bodies stay as they are.

What else needs checking: any caller that reaches these methods through a plain Menu reference will stop compiling. Those call sites need to be found and changed to use a MenuStats reference. Any other Menu subclass that overrode them also needs a look.

Tests should pin down that behaviour is unchanged. ToPercentage gives 75 for 3 of 4, gives 0 when total is 0, and does not clamp results above 100. GetStatsInfo for a networked player with extended false returns only the heading line. DrawStats still reads namesStats and isAcrossNetwork by the same index.